Several things in the main window misbehave. Cancelling first-run setup and answering Yes to "Please try again" does not show setup again. After a meter gets a custom tag, its Enabled menu item stops finding the meter. Manual logging still writes rows on a timer. In debug mode, the Log button and Stop Logging act on the HTML log instead of the text log. Meter readings can be clipped in their labels. A hidden tag is saved as blank. I want each of these to behave as the user would expect, so setup, logging and per-meter settings can be relied on.

Today, when Properties.Settings.Default.Configured is false, the form shows frmSetup once. If the result is not OK, it asks "MeterView must be configured before proceeding. Please try again." with Yes and No. Because this check is a single `if`, answering Yes just falls through with nothing configured. Making it a `while` around cfg.ShowDialog keeps the existing No branch unchanged and shows setup again after every Yes. A test should cancel once, answer Yes, then accept with 10 meters, and see setup shown twice and Configured set.

The Enabled menu handler rebuilds the group box name from the last two characters of owner.SourceControl.Tag, expecting a default such as "Meter #07". Once a user types their own tag, for example "Boiler", those two characters stop being digits, so the wrong box name comes out. The control's Name is probably fixed per meter and ends in the two-digit index, so I take the suffix from Name and keep the "groupBox" prefix. I still need to confirm that every menu source control is named that way. The test should customize meter 6 to "Boiler" and then toggle Enabled off and on again.

For logging, the start path currently calls loggingTimer.Start() in two places: after the HTML header is written, and inside the DebugMode block after logFileWriter.Close(). Neither call looks at cbInterval, so "Manual" still gets timed rows. I want one start after both branches, guarded by cbInterval.Text not being "Manual". That way only the Log button writes rows in manual mode.

On stop, the text file branch appends and closes TxtLogFileName, but the HTML closing tags are written to HtmlLogFileName in every case. In debug mode that appends to an HTML file that this session never opened, so I move the closing tags into an else branch. The manual Log button has the same mismatch. It always calls loggingTimer_Elapsed, which in debug mode is the wrong writer. It should call loggingTimerText_Elapsed when DebugMode is set, matching the handler the timer uses.

Two display issues remain. Each lblDisplay label has a fixed size of 81 by 23 while using the "7 Segment" font at 18pt. Longer readings are cut off, so I switch it to AutoSize and let the font decide the width. On close, settings are read back from the controls, including cs.settings.Tag = GetTag(i). When ShowTag is off the box title is blank, so the saved tag gets wiped. I only read the tag back when ShowTag is "True", compared ignoring case because it is stored as text. When it is hidden, whatever value cs.settings already holds is kept.

Finally, the "Program closing." event is logged with false as the second argument. I'll pass true there. I take the flag to probably mean an immediate write or flush at shutdown, but I should check LogEvent's signature to be sure. Other files need changes too: the tests drive setup through a dialog closer that counts how often frmSetup is shown, and serial port detection has its own fixes.